Several local variables in the Ball script have vague names: `lv`, `iRand`, `iEffectRand` and `rand`. A reader has to trace each one to learn what it holds. One is the Firepower attribute level. One is the percent chance of an extra gold coin per hit. One picks which blast effect prefab to load. One is the prop type, which also picks the prop sprite. Please give these locals descriptive names so the gold-per-hit, effect and prop-spawn code reads clearly. Gameplay must not change at all. That means the same gold amounts, the same odds, and the same prefab and sprite paths.

In the hit handler, `lv` reads the Firepower entry of `AttributeLvInfo` from `UserBaseInfoControl`. `addGold` is 1 + lv*10/100, and `iRand` = lv*10 % 100 is compared against `Random.Range(0,100)` with `<=` to grant one more gold. Later, `iEffectRand` = `Random.Range(1, 5)` is appended to the "Blast_Theme_03_0" prefab path. In the prop spawner, `rand` = `Random.Range(1, 4)` becomes both `PropItemView.m_TypeId` and the suffix of the "Texture/UI/zt_0" sprite path. None of these names says what the value means. The nearby comment even uses "lv" and "iRand" as if they explained themselves.

I'll rename them to `firepowerLv`, `extraGoldChance`, `effectVariant` and `typeId`. That makes each variable state its role: the attribute level, a percentage chance, a visual variant, and the prop type id shared by the component and the sprite. I could pull the formulas into helper methods instead. But that would change the structure for a naming problem, so a plain rename is enough. I'll also update the worked example in the comment (level 25 gives 3 gold and a 50 chance) to use the new names so it stays in sync. The arithmetic, the `<=` comparison and the exclusive upper bounds of the integer `Random.Range` calls all stay as they are. I keep them on purpose so behaviour is identical. I'm not judging here whether `<=` gives exactly the intended odds, because this task is naming only.

These are all method locals, so nothing outside the method can refer to them. No serialized fields or public members are involved, so scenes and prefabs are unaffected. Before finishing, I'll check that `typeId` doesn't shadow any field or parameter in the prop method. I'll check the same for `effectVariant` and `extraGoldChance` in theirs. A quick play check should confirm that hits still give the same gold and that effects and props still load their assets.